The SQL Server parser uses enum member names for item and attribute types that no longer line up with the shared naming used across the rest of the product. Examples are SqlServerRecordType, TriggerEvent and DefaultValue, where other code uses PL_/TS_ style names. The description builder and the other parser files should refer to the common names. That keeps type identifiers consistent and lets items match what the rest of the system expects.

The description builder switches on VEItemType to decide which description routine runs. Record types go to SetRecordTypeDescription, table types to SetTableTypeDescription, and record and table variables, alongside the TS_ variables and cursor variables, go to SetVariableDescription. It reads attributes through GetItemAttribute using VEAttributeType.TriggerEvent in SetTriggerDescription and VEAttributeType.DefaultValue in GetDefaultValue. These are SQL Server–specific aliases, while the rest of the parser is moving to the shared PL_/TS_ members. Examples elsewhere are PL_VIEW_SCOPE, PL_DATABASELINK_SCOPE, PL_Package and PL_Comment. If producers and consumers disagree on the member, a lookup silently returns null, or a switch case never matches. So I am switching this file to PL_RecordType, PL_TableType, PL_Record_Variable, PL_Table_Variable, PL_TRIGGER_EVENT and PL_DEFAULT_VALUE, and keeping the routing logic exactly as it is.

I'd rather rename at every use than add aliases or mapping tables. Aliases would leave two names for one value, and that is the drift that causes mismatches in the first place. The same renaming has to go through the grammar helpers, parser manager, resolvers and the remaining files, so whatever sets these attributes and types uses the same members this file reads. I still need to check whether the old and new members carry the same numeric values, since persisted data may depend on them. A test should build a record-type item, a table-variable item and a trigger with an event attribute, then check that each gets the expected description and default value.